When the recent-files settings are reloaded, the title bar's recent-files menus keep showing the old list. This happens when the settings file is replaced or deleted on disk. The menus stay bound to the settings object that was dropped until the app restarts. After a reload, the menus should show the freshly loaded recent files, or the defaults if the file is gone. Otherwise users see stale entries.

TitleBarViewModel currently exposes RecentFiles as a get-only auto-property that is set once from OverwriteSettingsProfile<RecentFilesSettings>.Instance. Reload on the settings profile nulls the cached instance and raises Reloaded, so the next read of Instance loads the file again. That reload is useless to the title bar, because the view model holds on to the old object and never tells its bindings anything changed. I need two things. RecentFiles has to read Instance on every get, so an expression-bodied property replaces the stored value. And the view model needs a signal that a reload happened. For that signal I'm relying on a static Reloaded event on the settings profile, raised after the cache is cleared with the dropped instance as sender. My handler only has to raise PropertyChanged for RecentFiles, and WPF re-reads the property and gets the new instance.

Polling for changes or hooking the file watcher directly in the view model would duplicate what the profile already knows. The subscription goes in the constructor next to the licence-state one. The unsubscribe goes in OnDispose, because a static event would otherwise keep every disposed title bar alive. I don't need the sender here, unlike the autosave logic, which moves its PropertyChanged hook from the dropped ApplicationSettings to the new one. A test should call Reload and check that PropertyChanged fires for RecentFiles and that the property then returns a different instance. It should also check that no notification arrives after dispose.